The directory cleanup is supposed to keep any folder on the ignore list, but a kept folder nested under a removable parent gets wiped when that parent is deleted recursively, or the parent's deletion fails. Kept folders and their ancestors should survive.

Right now the loop pops each directory off cleanupDirectories and calls Delete(true) on it whenever IsPartOf(ignoreFolders, ...) is false. That delete is recursive. So if a parent is not on the list but holds a child that is, the parent's delete either takes the kept child with it or fails. The existing comment just pushes this onto callers, telling them to list only paths they are willing to lose along with the parent. Making callers list every ancestor would be fragile.

Instead I'll delete a directory only when GetFileSystemInfos() reports it empty. A kept folder then makes each ancestor non-empty, so they stay without being listed. This relies on children being popped before their parents. That is probably how the stack is filled, but I need to confirm it. A side effect is that any directory still holding leftover files is now kept rather than wiped. A test should nest an ignored folder two levels down and check that it and its ancestors remain, while empty sibling directories are removed.